The row-spawning code in GameManager is hard to follow. Each pooled object kind (obstacles, passenger wagons, coal wagons, roads, main tracks) is indexed by a running counter named only `counter`, `counter2` through `counter5`. The only way to tell which pool a counter belongs to is to trace every place it is used. One counter is also set to zero a second time right after it is declared. The every-25th-row check calls a helper with a non-English name, `Multiplo25`. I want these names to say what they mean, consistently across all the spawning routines, with exactly the same gameplay behaviour as today.

This routine walks the rows of MapGridForObstacles and pulls objects from the second set of pools. It keeps one running index per pool. `counter` feeds PoolOfObstacles2, `counter2` feeds PoolOfWagons2, `counter3` feeds PoolOfWagonsCoal2, `counter4` feeds PoolOfRoads2 and `counter5` feeds PoolOfMainTracks2. All of them start at 0 on each call and only grow. `counter` is declared as 0 and then assigned 0 again a few lines later, which does nothing. Coin patterns are drawn whenever `Multiplo25(i)` holds. Judging by the comments, that is a check for every 25th row.

The problem is readability, not behaviour. The numbered names carry no meaning, and `counter2` and `counter3` sit next to each other while indexing two different wagon pools. It would be easy to increment the wrong one during a later edit. Nothing in the code would flag that until a pool ran out or a coal wagon landed in the wrong slot. The sibling routines for the first pool set and the initial spawn use the same numbered names, so the confusion repeats in several places.

I will rename in place: `obstacleCounter`, `wagonCounter`, `coalWagonCounter`, `roadCounter` and `mainTrackCounter`. The helper becomes `IsDivide25`. I will also drop the redundant reassignment. I considered folding the counters into an array or a small struct keyed by pool. That would ripple through every call site and change how the code reads far more than the problem needs. Plain renames keep every index expression identical except for the identifier, and the compiler will reject any occurrence I miss, because the old names will no longer exist. I will apply the same names in the other partial-class spawning routines, so all of them read alike. The comments that mention the old names, such as the one about the shared main-track counter, need the same update. While I am tidying names, the bullet's `MoveRectObject` coroutine probably deserves a clearer name as well, and its temporary vector can be inlined.

There are a few edge cases. `mainTrackCounter` stays shared by all three lanes, so one row can still take up to three tracks in lane order 0, 1, 2. The renamed counters must keep exactly the increment points they have now. That includes the coal-wagon branches, which write 3 back into the grid before placing from PoolOfWagonsCoal2. Removing the second zero assignment is harmless, because the declaration a few lines above already sets the value to 0 and nothing in between changes it. `roadCounter` still advances only when a road is actually placed.

The helper rename has to land together with its definition and every caller, or the build breaks. I still need to search the whole project for other uses of `Multiplo25`, including any outside GameManager. The same applies to `MoveRectObject`, which may be referenced by name somewhere, for example in a string-based StartCoroutine call. Such a reference would not fail at compile time, so it needs an explicit look.

A test should pin down that behaviour is unchanged. With a fixed random seed and a fixed MapGridForObstacles, the positions and activation states of every object taken from each pool should match before and after the rename. Each pool should also still be consumed from index 0 upward, with the same final counts. A check that the every-25th-row helper returns true at the same rows as before would cover the rename of that function.